After a practice game ends and the player accepts the replay prompt, reloading the same table leaves a second, orphaned table scene in the hierarchy. This duplicates the game-play manager. The intended result is that replaying reuses the existing table and leaves exactly one instance.

In the scene-loading method, `previousScene` is instantiated from `gameScensPrefabs[(int)gameScene]` before the code checks whether `TableID` already has a registered holder. When a holder matches, the method may call `Scenes.MinimizeScreen(sceneHolder)` and then returns `sceneHolder.sceneObject`. The fresh instance is simply abandoned, so its components, probably including a second GamePlayManager, stay alive. A replay reloads the same table ID, so it walks straight into this path.

Moving the instantiation after the lookup would be cleaner. But `previousScene` is used by the MainMenu branch and perhaps elsewhere before the lookup, so reordering needs a closer look. The smallest safe fix is to destroy `previousScene` right before returning the existing holder's object, and to update the comment to match. A test should drop a practice point game, accept the replay, wait for the result screen to close and the table to reload, and then assert that exactly one GamePlayManager exists and that it is the original one. Because a replay charges the room's entry, the test user needs cash credited first.